The Lexicon loader does not split word-list text assets into lines reliably. When a resource file's line endings differ from the platform's newline convention, the whole file, or large parts of it, are read as a single line. Entries must load correctly whatever line endings the files use.

Right now the Lexicon reads both the main word file and the antonyms file from Resources as a TextAsset, then splits the text on System.Environment.NewLine. That value depends on the platform: "\r\n" on Windows, "\n" elsewhere. A file saved with Unix endings and read on Windows never splits at all. A CRLF file read on macOS or mobile leaves a trailing '\r' on every entry. The antonym loop already tries to clean this up with Trim and by replacing "\r", which suggests the mismatch has caused trouble before.

I'll split on the characters '\r' and '\n' and keep RemoveEmptyEntries. The empty strings that a CRLF pair leaves between its two characters then disappear, and every common line-ending style works. Normalizing the text first would also work, but splitting on characters is simpler. A test should load CRLF, LF and mixed-ending inputs and check that they produce the same entries with no stray '\r'.